The order report window (ReportForm) is written against member names that make no sense to a reader: string lookups, the clear-before-fill setting on one table adapter, the table getters on the data sets, the orders fill call and the accessors on the selected order. One adapter is even set up by a different call than its three siblings. The rest of the project now uses readable names for these members, so this form has to follow. The form must still fill all four data sources for the selected order and show the same report, with nothing visible changing for the user.

Right now ReportForm sets up four binding sources over four typed data sets: order details, customers, orders and company info. It registers each as a report data source, names the embedded report and the form itself, and on Load fills every table for the selected order before it refreshes the viewer. Every string it needs comes from ResourceStrings.wc with a numeric id. The orders adapter is told to clear before filling through a method called co, while the other three use SetClearBeforeFill. The data sets give up their tables through a mix of names: zf and aan next to GetOrdersTable and GetOrderDetailsTable. The selected order hands out its values through ei() and ej().

The need comes from the rest of the project. The shared adapter base now exposes SetClearBeforeFill, and the string helper, data set getters, orders fill method and order accessors have readable names. This form still calls the old ones, so it probably won't build, and even if it did, nobody could tell from it what it loads. My job is to point each call at its readable counterpart: GetString for the strings, SetClearBeforeFill on the orders adapter, GetCompanyInfoTable and GetCustomersTable for the two odd getters, FillBySaleId for the orders fill, and CustomerId for the customer value. For the order value I use ThamSoAp(). I'm not sure what that name is meant to say, but it is the name the order type offers, and it feeds both the orders fill and the order details fill exactly as ei() did.

One option the code itself suggests is to do what the new SalesReportForm and CompanyInfoForm do and write plain string literals for DataMember, DataSetName and the report source names. I'm not doing that here. The ids stay exactly as they are, and only the accessor name changes. That way every data member, data source name and the embedded report path resolve to the same values as before, and I don't risk a typo breaking the report's binding. Moving to literals can be a separate, deliberate step.

The order of the calls matters and has to stay: company info, then orders, customer and order details, then RefreshReport. All four adapters must keep clear-before-fill set to true. That setting was the one oddity, because the orders adapter went through co. I'm assuming co did the same job, since every sibling gets the same true argument at the same point, but I should confirm the orders adapter now inherits SetClearBeforeFill from the shared base rather than declaring something of its own. CustomerId is a property, not a method, so the call site loses its parentheses, and I need to check it returns the type FillById expects.

Other things still need a look. The selected order's type must really expose ThamSoAp() and CustomerId. The orders adapter must have FillBySaleId with the same parameters as the old call. The two data sets need GetCompanyInfoTable and GetCustomersTable. ResourceStrings needs GetString with the same int argument. The odd handler names CashierReport_FormClosing and CusomerHistoryReport_Load stay as they are, because the event wiring uses them and renaming them isn't part of this.

A test should open the form with a known order and check that each of the four tables holds only rows for that order's sale and customer, and that company info is loaded. Opening it twice in a row should not double the rows, which shows clear-before-fill holds for the orders adapter too. The four report data source names and the embedded report name should also match what they resolved to before.